GetInt and GetFloat on the config store ignore their default argument: a missing or unparsable key yields 0 rather than the caller's default. Float values written and read on devices whose culture uses a comma decimal separator can also fail to round-trip. Both should behave predictably.

Right now GetInt and GetFloat pass defaultValue straight into TryParse as the out parameter. TryParse always overwrites it, and writes zero on failure, so the caller's default is lost whenever the key is absent or holds junk. I'll parse into a local and fall back to defaultValue only when parsing fails. GetFloat also uses the current culture, and SetValue stores value.ToString(), which is culture-sensitive too. On a device with a comma decimal separator, a stored 1.5 becomes "1,5". Parsing it back with the invariant culture would then go wrong.

So SetValue should format IFormattable values with the invariant culture, and GetFloat should parse with NumberStyles.Float and the invariant culture. Handling only one side would break the round trip. Non-formattable values keep plain ToString, and a null value still throws, as the comment says. Tests should check that a missing key returns the given default, that a non-numeric string returns it too, and that SetValue(1.5f) reads back as 1.5 under a comma-decimal culture.